The ellipse point calculation stores the normalised horizontal offset, (dx/rx)^2, in a variable called yRadius. The name suggests a vertical radius, which misleads anyone reading or changing the ellipse maths. The name should say what the value holds, and behaviour must not change.

The value computed is Math.Pow(x - center.X, 2) / Math.Pow(radiusX, 2), the x term of the ellipse equation. It is compared with 1 so that rounding past the edge pins y to center.Y. Otherwise it feeds Math.Sqrt(1 - term), scaled by radiusY and added to or taken from center.Y depending on sign. Nothing about it is a radius, and nothing about it is vertical. The comment above already calls it "the ellipse term". I will rename it xTerm and use that name in both branches, the two threshold checks and the two Sqrt calls. Renaming is better than rewriting the branches, because the goal is clarity, not a change in behaviour. The same pass tidies misleading names elsewhere, such as slope and angle in the arrow and dashed-line code and stylusPoints in place of stylls.

Because this is a pure rename, a test only needs to pin the existing results. With centre (50,50), rx 40 and ry 20, x = 70 gives about 67.3 for the positive sign and about 32.7 for the negative. An x just outside the ellipse should return center.Y.